When one stock adjustment is created and a serial is registered right after it, the next adjustment creation does not recognise that serial. The rows cached for checks run in a loop are served for up to a minute no matter which connection asks, so they go stale. Rows a later request reads must be current, while repeated checks within one request still avoid rereading the table.

Today EntityCacheProvider<T>.GetDataList keeps one static list per T and a load time. It reads the table again only when the list is null or older than the 60-second Lifetime. Because the list is static, every caller shares it across requests. A row inserted between two requests, such as a new serial, stays invisible for up to a minute. Checks that look rows up in this cache then reject it. The cache was only meant to stop a loop from rereading the table per item, and a loop within one request probably runs on a single connection. Keying the cache on the connection fits that scope. So I replace the timestamp with the connection the data was loaded through, and reload whenever a different connection object asks. Comparing by reference is deliberate, since equality of connection objects means nothing here. Shortening the lifetime would only narrow the window, not close it.

Edge cases remain. A pooled provider may hand back the same connection object later, which would serve old rows, so how connections are created and reused still needs a look. Rows written in the same transaction on the same connection after the load are also not seen. Holding a reference to the connection keeps that object alive until the next reload, which is acceptable. The summary comments need to describe the new rule. The integration test should register a serial after a first adjustment and check that a second adjustment with that serial succeeds.